The task scheduler misbehaves in several ways. If one action of a task throws, for example because its database's server is no longer registered, the task never gets a last execution time, so it looks like it never ran. The schedule records when a run finished, not when it started, so a long backup pushes back the next run. Stopping and restarting the manager quickly can leave two scheduler loops running side by side. Failures are swallowed with no trace. Runs should always be recorded, schedules should keep the start time, and there should be only one loop.

Today `_TimeManager_DoWork` is `async void` and awaits `CheckTasks()`. The BackgroundWorker therefore sees its work finish at the first await, even though the loop goes on in the background. After `Stop` and `Start`, the worker is probably no longer busy, so a second loop starts next to the old one. That second loop picks up new tasks at once, without waiting out the interval. In task execution, each action runs inside `Task.Factory.StartNew` with no catch of its own. A throwing action drops straight to the outer bare `catch`, which skips setting `LastExecution` and hides the error. The schedule's `LastExecution` is also copied from the task's end time, not from `LastExecutionStart`.

I'll make `DoWork` synchronous and block on `CheckTasks().Wait()`. The worker then stays busy for as long as the loop lives. A restart reuses the loop that is still sleeping, because `_Enabled` flips back to true before it wakes. I could guard `Start` with a flag instead, but that only papers over a worker that reports itself finished when it isn't. Each action's await gets its own catch, so one bad action doesn't stop the others or the bookkeeping afterwards. Every catch should log with `Trace.TraceError` instead of staying silent. The schedule will take `task.LastExecutionStart`, so intervals are measured from when a run began.

Edge cases: the stored schedule time seems to keep only whole seconds, so it may trail the start by under a second and never lead it. The old check allowed up to a full second and compared against `LastExecution`. The new check should compare against `LastExecutionStart` and allow 0 to 0.999. A task whose server is gone must still end up with a `LastExecution`. The backup test elsewhere should also assert the start-time rule on a real run. A few nearby fixes belong with this. The copy-state wait loop gets a one-hour deadline instead of spinning forever. The blob upload sets its URL only once the transfer succeeds and always releases the waiter. The config singleton is published only after it has loaded.

In this test file, the due set gains a task with an action pointing at an unregistered server, and the due-set check must see it get a `LastExecution`. A new test starts the manager with a 10-second interval and waits until a failing task has run. It then adds a second task, calls `Stop` and `Start`, and after 3 seconds asserts the second task still has no `LastExecution`. That proves no fresh loop started. The test deletes the second task in its cleanup.